The two sale-order lookups, SelectSaleOrderInfo and Select2009SaleOrderInfo, still throw NotImplementedException marked "GoldTrade step 2: CRM". CRM screens that open a single sale order by its Guid therefore fail. Both should return the stored order for the given Guid.

In this class, SelectSaleOrderInfo(Guid, bool) and Select2009SaleOrderInfo(Guid, bool) both throw NotImplementedException. Any CRM path that fetches one sale order breaks on them. The sibling CRM classes being filled in at the same time read and write whole entities through the generic Table helpers from DAL.Database, for example Table.Insert and Table.Update. So the simplest fix that matches them is a primary-key fetch with Table.Select<SaleOrderInfo>(Guid). I do not build hand-written SQL for a single-row read.

Neither method uses the flag parameter. I leave it unused because I cannot say from these lines what it was meant to switch. The 2009 variant reads the same table for now. A test should check that an existing Guid returns the matching SaleOrderInfo with its fields filled. It should also pin down what an unknown Guid gives back, probably null, which depends on Table.Select and still needs a look.